Several test methods in the AdsTests class carry prefixes like D1_, D2_, D3_, D4_ and E2_ in front of otherwise descriptive names. These codes mean nothing to someone reading a test report or browsing the class. They clutter the output and make the names harder to scan. I want these tests renamed so each name is only its plain description, matching the rest of the class. The tests should keep exactly the same behaviour and assertions; only how they are named and listed should change.

Each test in AdsTests is an xUnit [Fact] whose name already describes what it checks. Examples are networksStartAsTheConfigSaysForcedOnesAlwaysAndNoneAtAllWhenAdsAreNever and inTheEditorTheFakeAdsAskThroughDialogs. Five of them also start with a short code: D1_ through D4_ and E2_. The code is unclear to a reader and adds nothing the descriptive part does not already say. Because xUnit uses the method name as the display name, these codes also show up in every test run listing.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered other options. I could rewrite the names, or replace the codes with a [Fact(DisplayName = ...)] attribute, but either would add noise for no real gain. The bodies of the tests, the way they call start(config(...)), and their Engine helpers all stay unchanged. I also checked for collisions: none of the stripped names matches another method in the class, so the renames compile cleanly. Since xUnit finds tests through reflection and does not care about method order, removing the numbering changes nothing about discovery or run order.

Other places may refer to these tests by their old names, for example CI filters, run settings, or documentation. Those probably need a look, because any filter that matches on "D1_" or "E2_" would silently select nothing afterwards. There is no new behaviour here to pin down with a test. What matters is that the same five tests are still discovered and still pass under their new names.